The guild proxy's per-page caches for league listings and member pages start out as null. Any code that reads or stores a page before the field has been assigned throws a null reference. These caches should be usable as soon as the proxy exists, so early guild screens and responses don't crash.

Right now `guildPages` and `guildMemberPagesDic` in GuildProxy are declared with no initializer. That leaves them null until some other code assigns them. If a server response handler or a UI query reaches them first, for example to look up a page or insert the league list just received, it fails with a null reference. The simplest fix is to construct empty dictionaries at declaration. Then they exist from the start and no call site needs a null check.

I'm choosing field initializers over a lazy `??=` at each access point. The field is public, so any reader could be first, and guarding every access is easy to get wrong. I should still look for code that later assigns a new dictionary or sets one to null; that would undo this, and a reset should probably clear the existing one instead. `guildMemberPages` stays a single value, not a collection, so I leave it alone. PlayerProxy has the same pattern in `pushDic`, so I fix it the same way. A test should create a fresh proxy and confirm that lookups and inserts on both dictionaries work without any prior setup.